The histogram update in two near-identical phase classes has explicit float casts on the bucket maximum and on the min/max label bounds that do nothing and clutter the code. Tidy both copies the same way without changing the bars or labels players see.

Today the histogram refresh casts `values.BucketCounts.Max()` to float before passing it to `Mathf.Max` with `1f`. It also casts `values.Min` and `values.Max` to float before `Mathf.Lerp`. `Mathf.Lerp` only takes floats, and `Mathf.Max` with a float literal as one argument resolves to the float overload. So whatever numeric type those members probably have, they convert implicitly and the casts are noise. I'll drop them in this class and in its sibling, which has the same block, so the two stay in step.

I'm leaving the `(float) HistogramValues.BucketCount` cast in the `currentBucket` calculation alone. If the operands there are integers, that cast is what stops the division from truncating, so it isn't redundant in the same way.

A test should pin down that behaviour is unchanged. Bar heights and the rounded label text should come out identical for the same input. An all-zero histogram should still give a `maxBucket` of 1, so the height ratio stays finite.